The shared item model in EvvaRex.Modelos.Shared.Transaccional cannot hold several values that the back end already returns for an item. These include its closing and tax-calculation flags, combo, FIFO and variable-component production flags, five dimension ids, a tax id, a parent, a courtesy checkout limit, and a few custom codes and an external reference. Queries that join an item with its product line, class and group, or with its rentals, also have nowhere to put the extra columns. Those values are lost when rows are read, so screens and the production and billing logic cannot use them.

The class is a `BaseModel`-style entity in the Transaccional namespace. It ends with an "Etiquetas" region, and every property follows the same pattern: a private backing field and a public property whose setter goes through `SetProperty` so bindings get change notifications. Rows that come back with columns the class does not declare have those values dropped on materialisation. That is the gap. The item table carries flags such as closing-base application, tax-on-previous-taxes, combo, FIFO handling and variable-component production, plus the dimension ids, a tax id and a parent number. Nothing on the client can read them.

There are two kinds of data here, and I want to keep them apart. The first kind are real columns of the item: `BitAplicabaseCierre`, `BitCalculaConBaseEnImpuestosPrevios`, `BitEsCombo`, `BitManejaFIFO`, `BitProduccionComponentesVariables`, `NumIdDimension1` through `NumIdDimension5`, `NumIdImpuesto`, `NumPadre`, `NumLimiteCortesiaConsultaSalida`, `StrCodigoSistemaPersonalizado`, `StrCodigoInternoGeneral` and `StrReferenciaExterna04`. These should map like any other column, so they get no attribute. The second kind only appears in query shapes that join the item with its hierarchy (line, class, class and group descriptions) or with its rentals (holder document, third-party name, start and end dates). These are not item columns, so I mark them `[SQLite.Ignore]` and keep them out of the local table. A short summary comment will explain that.

I could define separate result DTOs for the joined queries, as the project already does with `GetValorDesayunoCortesia_Result` for a stored procedure. But the joined rows are bound in the same places as plain items. A DTO would mean copying the data back and forth or duplicating views. Ignored properties on the model keep one type, and the other models being extended alongside this one follow the same approach. Examples are the production-tree fields on the ficha técnica model and `IntIdBodega` and `IntAno` on the movement type.

Nullability needs care. The dimension, tax and parent ids are optional in the data, so they become `decimal?`. The courtesy limit and the joined line and class ids are `decimal`, and the rental dates are `DateTime?` because an item may have no rental. The flags here are plain `bool`. That differs from the nullable `BitProduccionComponentesVariables` on the production-tree model, which is a separate class with its own meaning, so they do not conflict. Some names have odd casing, such as `NumIdclaseProducto`, `StrDocIdentificacionactivo` and `StrNombretercero`. I am keeping them exactly as they are, because they probably have to match the column names the queries return for automatic mapping, and "fixing" them would silently break that.

Adding stored properties changes the SQLite schema of the local item table. I still need to check how the app creates or migrates local tables, and whether existing installations pick up the new columns without losing data. Any server query, sync payload or stored procedure that feeds this model also needs a look to confirm it actually selects these columns. I also need to find the queries that will populate the ignored fields.

Tests should check three things. First, the SQLite table mapping for the item includes the new stored columns and excludes every `[SQLite.Ignore]` property. Second, a row with the joined hierarchy and rental columns fills the ignored properties, and null dates and ids stay null. Third, each setter raises property-changed for its own name. A round trip through the local database should keep the stored flags and ids and drop the ignored values.